The point-of-interest lookups in the base army action class are hard to read because their local variables have generic names. The game service is called `service`, the world positioning service is called `service2`, and the string read from a point of interest's "Type" entry is called `value`. Anyone reviewing or debugging the neighbour-region search or the single-region lookup has to keep stopping to work out which service is which. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same: this is purely a readability cleanup.

The class has two lookup paths. The first clears `PointsOfInterest` and fetches the game service, returning 0 if the service is missing or its `Game` is not a `Game`. It then pulls the pathfinding and world positioning services from the game's service container and asserts the latter is non-null. For each neighbour of the army's position, it resolves that neighbour's region and scans the region's points of interest. Matches are collected when the definition's "Type" entry equals the requested type. The second path follows the same pattern for the army's own tile, but returns null instead of 0 and returns the first matching point of interest.

The problem is only naming. `service` and `service2` say nothing about what they are, and `service2` especially hides that it is the world positioning service, the one the region lookups depend on. `value` for the out parameter of `TryGetValue` is just as opaque next to the `type` argument it is compared against. The code already names one local well, `pathfindingService`, so the clear fix is to follow that pattern. The others become `gameService` and `worldPositionningService`, keeping the existing spelling of the interface so the name lines up with `IWorldPositionningService`. The type string becomes `pointOfInterestType`.

I could also restructure the code, for example by pulling the shared service lookup into a helper, since both methods repeat it. I'm holding back on that. The task is readability with no behaviour change, and folding the two early-return paths together would need care because one returns 0 and the other returns null. A pure rename keeps the review trivial.

For edge cases, the renames have to be applied to every use in each method, including the chained `gameService.Game.Services` calls and both `TryGetValue` sites, so nothing still refers to an old name. The new names must not collide with existing members or parameters. `type` stays untouched, and `worldPositionningService` appears to be used only locally. `pathfindingService` is fetched in the first method, but no use of it appears in that method's visible body; I'll leave it as it is, since removing it is outside the scope of a rename. The changes stay inside this file because every renamed identifier is a local.

Verification is mostly that the project compiles and behaves the same. A test, if written, should pin down that the neighbour search still finds points of interest in a neighbouring region and still filters on "Type". It should also check that the single-tile lookup still returns the first match and returns null when the game service or game is unavailable. The rename should leave all of these unchanged.